Some local names in the sales customization view models are vague or misspelled, such as `result1`, `modelcart` and `mdelivery`, which makes the held-carts dialog handling and the delivery-mode setup harder to read. Rename them to descriptive names without changing any behaviour.

In the held-carts flow, the return value of `ShowWindowHelper.ShowDialog` goes into `result1` and is then compared to `DialogResult.OK`. The trailing digit suggests a second result that does not exist, so the name says nothing. I'll call it `dialogResult`, which states what the value is. The call's arguments and the OK comparison stay exactly as they are. This is a pure rename, so I don't touch the comment saying that OK with nothing selected counts as a cancel.

The same cleanup applies to the delivery-mode view model, where `modelcart` becomes `cartSegment` to match `model.CartSegment`, and the pattern variable `mdelivery` becomes `deliveryMode`. `deliveryMode` is a local pattern variable, so it shouldn't clash with the `deliveryModes` field, but I'll confirm that it shadows nothing. No new tests are needed. The existing held-cart OK/cancel behaviour and the `SelectedDeliveryMode` initialization should behave the same afterward, and a build confirms the renames are complete.